In GetDecimalPlaces, the working variable that gets shifted left is called value2. That name says nothing about what the variable holds and makes the loop harder to follow. Rename it to describe its role. The method's behaviour must stay exactly as it is.

GetDecimalPlaces copies the input into a local called value2. The loop multiplies it by 10 and increments decimalPlaces until subtracting its integer truncation leaves zero. There is an early exit when decimalPlaces reaches 9. The existing comment explains the shifting and the cap, but "value2" reads like a second unrelated input rather than the shifted copy. A name such as shiftedValue matches the comment's wording and makes the for header readable. This fits the wider cleanup of placeholder names like flag, result, color1 and list across the viewer.

This is a pure rename. The condition, the multiply by 10 and the 9-place cap all stay untouched. I only need to replace every use inside this method, since the variable is local. A test can fix the current behaviour: 2.25 gives 2, whole numbers give 0, and 0.1 gives 1, since 0.1 times 10 rounds to exactly 1.0 in double arithmetic. Running it before and after the rename should give identical results.